After a factory reset, the confirmation message says you can log in as "admin" with password "admin123". That is only true if the first user was never changed. If the admin was renamed, given a new password, moved to another role or deactivated, the reset leaves it that way and nobody can log in with the credentials shown. A factory reset should always leave a working admin / admin123 account, active and with the Admin role.

The reset removes every user with Id > 1 and keeps row 1 untouched. The comment next to the success message admits this: the message assumes row 1 still holds the factory credentials, and nothing guarantees that. I'll add an UPDATE right after the delete in step 10. It sets Username to 'admin', Rol to 'Admin' and Activo to 1, and writes a fresh PasswordHash for "admin123". Because every other user is already gone at that point, renaming row 1 to 'admin' cannot collide with another username. The hash goes in as a parameter through ExecuteSqlRaw's {0} placeholder, not built into the SQL text.

For the hash I'll use AuthService.HashPassword, not ComputeSha256Hash. Login still accepts the old SHA-256 form, but it would just rewrite it on first login, so storing the salted form directly is simpler. If row 1 were somehow missing, the UPDATE would affect nothing; that probably needs a separate look. I'll also replace the misleading comment before the MessageBox.

Separately, the OpenFileDialog in the SQLite migration path is never disposed, so I'll make it a using declaration. A test should reset after changing the admin's name, password, role and active flag. It should then check that Login("admin", "admin123") succeeds with role Admin and that the stored hash starts with "pbkdf2$".